The event-log helper keeps the source name "MELMETIX BI Accelerator" in a variable called myLog and the log name "Application" in one called source, so the names say the opposite of what they hold. Rename them so each name matches its role, with no change in behaviour.

Today the helper stores "MELMETIX BI Accelerator" in myLog and "Application" in source. It passes them to SourceExists, CreateEventSource and WriteEntry. The calls are correct, because CreateEventSource takes the source first and the log second. But anyone reading myLog as the log name would think the order is backwards and might "fix" it into a real bug. The fix is to rename the variables to sourceName and logName so the names match the API parameters. I'm not reordering any arguments or changing any strings. The sibling Fabrikam helper has the same confusion with swapped names, so I'm giving it the same sourceName/logName pair to keep the two consistent.

Nothing changes at runtime. The same source string is checked, created under the Application log if missing, and written to as an Information entry. The surrounding try/catch stays as it is. The only useful test would be to confirm that an entry still appears under source "MELMETIX BI Accelerator" in the Application log, but this is mainly a compile-and-read check.